The serial and socket panel test classes each carry their own helpers for reading bytes from a peer on a background thread and for setting a private field through reflection. The copies behave differently. The serial version gives up after a fixed wait and quietly returns however many bytes arrived, so a stalled send shows up as a confusing byte mismatch rather than a clear timeout. I want one shared way to read exactly N bytes and to run a blocking call off the UI thread, with the same behaviour and failure message in every panel test.

The serial tests have a private `read(FileStream peer, int count)`. It starts a `Task` that loops `peer.Read` until `count` bytes arrive, pumps the UI with `Ui.Wait(() => t.IsCompleted, 5000)`, then returns `buf.Take(n)`. It never checks whether the task finished. On a timeout it hands back a truncated array, and the `Assert.Equal` fails with a length or content diff instead of saying the read stalled. It also reads `n` from the test thread while the task is still writing it, so the count it returns is not reliably the count the task reached. The socket tests have their own `off<T>` and `read`, and `off` does assert "timed out". So the two panels report the same failure in different ways.

I will move both pieces into the shared `Ui` helper class. `Ui.Off<T>` runs the blocking call with `Task.Run`, waits with `Ui.Wait`, asserts completion with the "timed out" message, and returns the result. `Ui.Read(Stream, int)` builds on it and loops until exactly `n` bytes are filled. Taking a `Stream` rather than a `FileStream` lets the serial peer and the socket `NetworkStream` share it. Folding the serial test onto the socket variant, and not the other way round, is deliberate: the assert-on-timeout behaviour is the one worth keeping. One consequence is that the serial reads now use `Ui.Wait`'s default timeout instead of the explicit 5000. I need to check that the default is generous enough for the 1500-byte file send.

Both test classes also reach `_currentSendFilePath` through `typeof(...).GetField(..., Instance | NonPublic).SetValue`. A `Ui.Set(o, name, value)` next to the existing `Ui.Get` removes that noise. It resolves the field with `o.GetType()` and the class's `All` flags, which I expect already cover non-public instance fields since `Get` relies on them. If a panel were ever a subclass, a private base field would not be found by `GetType()`. For `SerialPanel` and `SockPanel` as used here that should not matter, but it is worth a check.

The rest is mechanical. I drop the local helpers and the now-unused `System.Threading.Tasks` imports from both test files. The serial call sites become `Ui.Read(peer, 8)`, `Ui.Read(peer, 6)` and `Ui.Read(peer, file.Length)`. The socket `read` becomes a thin UTF-8 wrapper over `Ui.Read`, and its accept and UDP receive calls switch to `Ui.Off`. The socket file-send test's inline read loop also collapses to `Ui.Read(s, file.Length)`. The helper class uses fully qualified task types so it needs no new using.

The existing assertions stay as they are. The Modbus frame with CRC `0x84 0x0A`, the UTF-8 "串口\r\n", the three "cy" cycles and the file round trip should pass unchanged. What improves is failure clarity: when a send never arrives, the test should now fail with "timed out" instead of a partial-array mismatch.